Several client jobs misbehave at their edges. When a reply arrives in the same pass in which the reply timer runs out, the job can be stopped and then "retried" anyway, which leaves the state machine in an invalid step. A file download whose local file cannot be opened goes ahead and sends an empty file to the server instead of failing. A SetMessage job with an empty message never finishes. A monitor watch that runs past the item list throws but leaves the job running. Every one of these jobs should end cleanly, with an error where one applies.

The run methods share one pattern. They poll for a reply, and when the right one is in they fill in the job and call JobStop. Then, in the same pass, they check whether m_timerRun has reached zero and, if retries remain, step m_nRunStep back to resend. JobStop leaves the step at 0, so if both conditions hold at once, the retry path decrements a finished job to -1. One of these places already carries a comment describing exactly that. The same fall-through exists in the date/time, checked-reply, 0x40-flag, get-date-time, hour meter, temperature, firmware version and setting data handlers.

I could guard every timer check with "step is not 0", or make JobStop disable the timer. Both are less local. A guard repeats a condition that only means "the job just ended", and changing JobStop touches every caller, including paths I have not looked at. Leaving the handler right after JobStop says what is meant: a reply ends the job and nothing after it in that pass should run. Where the handler sits inside a switch case I use break. In the handlers where the reply check and the timeout check sit side by side, I use return, so that nothing after the reply check runs. I also rewrite the existing comment so it describes the new order instead of the bug.

The download path calls m_pFileIo.Open in step 5 and ignores the result. It then reads a size from a handle that never opened, which probably comes out as zero, so the server gets an empty file under the requested name. I want a failed open to abort the transfer. The plan is to disable m_timerDuration, set the lowest bit of m_pJob.Error, call Abort and leave the step. I expect that bit to read as TimeoutRx, the same error a missing upload already reports, and I should confirm that against the EError values. Calling Abort instead of JobStop keeps the server side from being left mid-transfer, assuming Abort does the usual cleanup. That still needs a check.

RunSetMessage returns early on a zero MessageLen without ending the job, so Run enters it again on every step and the job hangs. Sending nothing is a reasonable result for an empty message, but the job has to finish, so that early return should call JobStop first. In RunGetMonitorItemWatch, the index-out-of-range throw leaves the job active, and the next Run would step into the same state. Stopping the job before throwing means the exception is the last thing that job does.

I still need to check the other callers of JobStop for code that runs after it in the same pass and relies on the step being non-zero. I also need to look at whether anything inspects m_timerDuration after an abort, now that the open-failure path disables it.

The existing missing-file test is the natural home for these cases, renamed to cover them. After the missing upload, it should run a FileDownload whose client file is missing. It should assert that the error is TimeoutRx and that no file of that name appears in the server directory, since that shows nothing empty was sent. Then it should run a SetMessage job with no message and simply require that Run returns. A reply landing at the exact moment of a timeout is hard to arrange reliably, so the break and return placements rest on reading the code rather than on a test.